The game scripts carry awkward conversion residue: redundant casts to Array, fully qualified print calls, Boo runtime helpers and hand-rolled index loops. These obscure the gameplay logic and keep a dependency on the Boo runtime library. They should read as ordinary C# Unity scripts, with behaviour unchanged.

In check.Update, the code calls currentLevel.GetComponentsInChildren(typeof(CapsuleCollider)) twice per frame. Each time it casts the result to System.Array just to read Length, and it prints through the fully qualified UnityEngine.MonoBehaviour.print. The returned Component[] already exposes Length, so the cast adds nothing. print is inherited from MonoBehaviour and can be called directly. Dropping both leaves the logic as it is: log the count, and activate heli when the count is 3 or fewer. The helicopter is never deactivated here.

The same cleanup applies across the project. barrel.Explode concatenates through RuntimeServices.op_Addition and iterates with temp-index loops. Plain string concatenation and a foreach do the same work, and that lets me remove the Boo.Lang.Runtime using there and in activationc. The other scripts probably need the same check. A quick play test should confirm the collider count still logs and the helicopter still appears at the threshold.